The monthly appointments chart on the main form is built by hand: the form exposes a public series holding one point per day, and a try/catch swallows NotImplementedException on Mono, where the chart control has no real areas or series. This is awkward. State leaks out of the form just for tests, and the exception handling hides real failures. I want the chart fed straight from the query result, with named columns for day and count. On Mono the chart should stay empty while the total textbox still shows the month's total. Tests should check the data the chart is bound to.

Right now MontaGraficoAtendimentos queries the atendimento table grouped by day for the selected doctor and month. It then loops over the rows, building a public SerieGrafico, adding a DataPoint per day and summing the counts into vnTotal. After that it tries to add a ChartArea and swap the series into Chart1, catching NotImplementedException because the Mono chart can't do either. The public field exists mostly so the test can read Y values. The exception-driven branch is fragile: it depends on Mono throwing that specific exception, and it would silently eat anything similar on .NET.

I'll give the query column aliases, dia and atendimentos. That way the chart can bind by name and the total loop can read dr("atendimentos") instead of positional indexes. The loop then only sums the total. The table becomes Chart1.DataSource. The series gets XValueMember and YValueMembers pointing at those aliases, with labels still shown, and Chart1.DataBind() produces the points. I prefer this to keeping a manually built series, because the DataSource becomes the one observable piece of state and SerieGrafico can go away.

For Mono I'll check Chart1.Series IsNot Nothing rather than catching an exception. That's probably how the Mono shell shows up, though I should confirm it returns Nothing there and doesn't throw. The area and series are created only when Series.Count is 0. Since this runs again each time cmbMesGrafico changes, that guard stops a second area or duplicate series from piling up on later months, and rebinding simply refreshes the points. An empty month binds an empty table and the total stays 0.

The test in FrmMainTests must stop reading SerieGrafico. It should cast Chart1.DataSource to DataTable and assert the atendimentos column holds 2 and 1, alongside the existing total of "3". Switching the selected month should still give a total of "1". Any other references to SerieGrafico need a search.